The player statistics we send to analytics are wrong. Kills, deaths, rewarded and interstitial views, and payments go up by one every time the full set of properties is refreshed, which happens on launch, so a player who never fights or watches an ad still shows growing numbers. Real kills and deaths in battle are not counted at all. Total play time also seems to be lost if the game is closed before the next save. Each counter should go up once per real event and never on launch, and statistics should be saved when the game quits.

Right now `SetAllProperties` refreshes the coin and gem totals and the mini quest names, but it also calls `SetPlayerSideKillsProperty`, `SetPlayerSideDeathsProperty`, `SetRewardedViewedProperty`, `SetInterstitialViewedProperty` and `SetPaymentsProperty`. Its own summary says each of those setters adds one to its counter. So any call to `SetAllProperties` is counted as a kill, a death, two ad views and a payment. Those counters are event counters, not properties to re-read, so they have no place in a refresh-all method. Nothing in this controller listens for combat either, so a kill in battle never reaches the kill counter.

I will take the five incrementing setters out of `SetAllProperties` and rewrite its summary so it says those counters move only on their events. For combat I will subscribe to `GameEvents.KillDieCloneActions.OnKill` and `OnDie` next to the existing `InventoryManager.OnInventoryChanged` subscription, and unsubscribe in `OnDestroy` the same way. Both events pass a `from` side and a `to` side. A kill counts when `from.IsPlayerSide()`, whoever the victim is. A death counts when `to.IsPlayerSide()`. This way one combat event moves each counter at most once, and enemy-on-enemy kills are ignored. I am not making the setters idempotent, because they still have to count real events.

Removing the ad and payment setters from `SetAllProperties` only helps if the ad and purchase flows call those setters when a view or payment actually finishes. The rewarded path probably does already, but I still need to check it, along with the interstitial and payment paths, so those counters are not left dead. For play time, I will override `OnApplicationQuit` to call `GeneralPackage.SaveManager.Save()` before the base `Singleton` handling. The per-second play-time count kept in `Update` then survives a quit, even when no other save happens in between.

The tests should check several things. A new game that is quit and relaunched must have zero kills, deaths, ad views and payments. One player kill, one player death and one rewarded ad must each leave their counter at exactly one. After waiting a while and quitting, the saved total play time on the next launch must fall within the expected window. No errors should be logged in any of these runs.